Custom field definitions are being typed against data type names that no longer match the ones the source system reports. The data type enum now uses the source's own vocabulary (boolean, date, drop-down, multi-select drop-down, participant, appointment and so on), and the mapping from data type to packet kind or table still uses the old labels. Every custom field definition should again get the right packet kind, or the right preset, contact or calendar entry table. That keeps their values importing correctly and consistently with the agents that already use the new names.

Right now `GetCustomFieldDefinitionType` switches over `CustomFieldDefinitionDataType` using labels like CheckBox, Currency, CurrentDate, DropDownList, HotList, UserLink and CalendarEntryLink. It returns either a `CustomFieldDefinitionPacketKind` value or a `MigrationDbContextTables` name. Drop-down and hot lists go to the preset packet table, user links to the contact packet table and calendar entry links to the calendar entry packet table. Anything unmatched falls back to TextLine. The enum has been reshaped around the source system's own data type names, so these arms refer to members that are gone. Other agents already switch on the new members: the contact custom field value agent matches on DropDown and DropDownMulti, and the matter custom object agent matches on Date and DateTime. This method is the one still using the old names.

I want a direct, arm-by-arm translation that keeps the same targets. Boolean becomes CheckBox. DateNM goes to Date, and DateTimeNM and DateTime go to DateTime. DropDown and DropDownMulti go to the preset packet table. HtmlReadOnly goes to HtmlArea. Str255 and Str255Protected go to TextLine, and TextArea to TextArea. AutoNumber and AutoNumberDC go to Integer. Participant goes to the contact packet table and Appointment to the calendar entry packet table. Money and Number keep their arms as they are, and the TextLine fallback stays.

One arm needs a closer look. The old code sent Currency to the Date kind, which reads like a slip; Money already has its own kind. Under the new names, Date maps to the Date kind, which is what that slot plainly means. The NM variants are unclear to me, but they sit beside Date and DateTime, so I am treating them as date and date-time values. Str255Protected replaces what used to be labelled multiple lines but still mapped to TextLine. Keeping TextLine fits a protected 255-character string better than a text area. HtmlReadOnly still lands on HtmlArea, since the packet kind describes the content rather than whether it can be edited.

I am keeping the switch expression rather than, say, mapping on the enum's string name or building a lookup dictionary. A name-based mapping would break silently the next time the enum is renamed, as it just was. The switch fails at compile time and keeps the kind-or-table ambiguity visible in one place. The comment above the switch also needs rewriting: it should talk about single and multiple drop-downs, participants and appointments rather than hot lists, user links and calendar entry links.

Edge cases: any enum member I do not list still quietly becomes TextLine. That includes any new source types, such as an attachment or formula type, if the enum has them. I will still look over the enum for members that deserve their own arm rather than the fallback. The callers of this method probably compare its result against both packet kinds and table names. Their behaviour should not shift, because the set of returned values is unchanged; only the inputs that reach them are renamed. I still need to check the remaining agents and any serialization of the data type for leftover old names.

A test should run each enum member through the method and pin down its result. In particular: DropDown and DropDownMulti return the preset packet table, Participant returns the contact table and Appointment returns the calendar entry table. Date should yield the Date kind and Money the Money kind, so the old Currency oddity cannot creep back. Str255Protected should stay TextLine, and an out-of-range value should fall through to TextLine.